When a popup is destroyed, the PopupManager cleanup does not reliably drop it from the plain and prioritized popup collections, so dead entries linger. Both collections should be purged of every popup that reads as null, including destroyed ones, without the errors that stale entries can cause.

Today the cleanup asks the collections themselves whether they hold null: `mViewPopups.Contains(null)` with repeated `Remove(null)`, and `mSortedPopups.ContainsValue(null)` before the keyed removal pass. The collection classes probably test for a true null reference rather than calling the Popup type's own `==`. A popup that has been destroyed compares equal to null under that operator but is still a real reference, so it is probably never found. The list loop also rescans from the start after every single removal.

For the list, I'll walk backwards by index, test each entry with `== null`, and call `RemoveAt`. Going backwards keeps the indices of entries not yet visited valid, and that handles consecutive nulls. For the dictionary, the guard becomes `Values.Any(p => p == null)`, which needs System.Linq. The existing one-removal-per-pass structure stays because removing inside the foreach would break it, as the comment already explains. The inner key check still needs a look to be sure it uses the same `==` test. A test should destroy popups in both collections, run the cleanup, and assert that no entries remain and that no errors are logged.